The event-posting helpers in the game utils class pass bare numeric event IDs such as 805u, 801u, 601u, 706u, 509u, 832u and 405u. Nothing at the call site says what each number means. A reader has to look the numbers up elsewhere, and a mistyped number still compiles and quietly posts the wrong event. This helper file should refer to events by meaningful names, matching the rest of the codebase, which is getting the same cleanup. The work must not change which event each helper posts or how it posts it.

Today every helper here calls PostPersistentEvent, PostEventS or an entity's PostSelfEvent with a literal uint. The UI sound helper uses 805u and only posts when Globals.Instance is non-null. The menu helper posts 801u, either with overrideArgs or with freshly built UIRequestedEventArgs. The animation helper posts 601u to the entity itself, ShakeCamera posts 706u, IncreaseBadLuck posts 509u to the entity, the three hint helpers all post 832u, and UpdatePathfindingGrid posts 405u. The logic is fine. The trouble is that the numbers are opaque. The comment about hints even says they "all share event 832", which only has meaning to someone who already knows the table.

Other files are moving to named constants on DorvinoEvents: Hit, Destroyed, CombatEncounterCleared, AnimationChanging, InventoryChanged and so on. I'll use the same class here instead of adding local constants or an enum private to this file. A local enum would need casts at every call, because the posting APIs take uint. It would also split the naming into two places that could drift apart. One shared table keeps the meaning in one place. The mapping I'll use is PlayUISound for 805, AddMenu for 801, AnimationChanging for 601, ShakeCameraCustom for 706, IncreaseBadLuck for 509, ShowGameTip for 832 and UpdateGridForObject for 405. I still need to open DorvinoEvents and confirm each of those constants really carries the old value. If any value is off, behaviour changes without any sign of it.

The edge cases are about keeping behaviour exactly as it is, not about new logic. The null check on Globals.Instance in the sound and hint helpers stays as it is. The menu helper still ignores pc, menuName and isFirstMenu when overrideArgs is given. The animation and bad-luck helpers still go through the entity's PostSelfEvent, not the global queue. The constants have to be uint so each call resolves to the same overload it uses now. A different integral type could pick another overload or need a cast. The hint comment should name ShowGameTip instead of 832 so it reads sensibly. The point it makes still holds: only the fields set on TipIndicatorEventArgs tell gameplay, bad-luck and prompt hints apart.

The other places that post or check these IDs are being converted in the same sweep: the Likho boss behaviour, the item and inventory gameplay code, the combat move datatype and the vodnik interaction behaviour. Every listener that compares eventId against a literal also needs checking so both sides agree. Mixed literal and named usage would still work, but it defeats the purpose. One comment elsewhere, about the gifted item, still mentions "The 1201 event" and is worth updating for consistency.

A test should pin down that each named constant equals the number it replaces: 805, 801, 601, 706, 509, 832 and 405 here, plus the ones used in the other files. A small table-driven assertion over DorvinoEvents would catch a renumbering. Beyond that, one check per helper that a listener registered on the expected ID still receives the event with the same args would confirm nothing moved.